Opening an Exchange session reports success even when it should fail. If the directory search for a mailbox user with a home mailbox database fails, or finds no such user, the error is only written to the session error text. Open then carries on and marks the session as opened, so callers get a broken session and no clear signal. Open should fail with a LogonException in that case, and the session should stay unopened. Directory handles used while opening should also be released. Cancelling a backup or restore that was never started should do nothing instead of crashing.

Right now Open builds a DirectoryEntry and a DirectorySearcher for "(&(objectClass=user)(homeMDB=*))" and calls FindOne. It then reads the first "homemdb" value. Any exception in that block is caught and only stored in _SessError. When no user matches, FindOne probably returns null, and the property access fails inside the try, so that case is swallowed too. Execution goes on to build the store paths and ends with _isOpened = true. That is the bug: a domain with no mailbox users looks like a successful logon.

I'll keep setting _SessError for anyone who reads it, and then throw a LogonException that wraps the original exception. Returning early would also leave the session unopened, but the caller would have no reason for the failure. Throwing matches what the tests already expect for a bad server name. Because the throw happens before _isOpened is set, IsOpened stays false. I'll also wrap the entry and searcher in using blocks so they are disposed on both paths.

The address-list walk leaks as well. adslEntry is reassigned to a matching child twice, and every child it visits stays open. My plan is to close each child that doesn't match. The matching child breaks out before its close, which is right, because it becomes the new adslEntry. After each loop I close the previous parent, but only when it differs from the current adslEntry. If nothing matched, adslEntry is still the parent and must stay open for the next loop or for reading Path. Once _addressListStorePath is taken from it, adslEntry itself is closed. Related cleanup elsewhere closes child entries and disposes search results and HTTP responses, so the handling stays consistent. cancelBackup and cancelRestore read IsAlive on a thread that may be null if no backup or restore ever started, so each needs a null check first.

The test should rewrite the LDIF fixture so no user has homeMDB. It then asserts that Open throws LogonException and that IsOpened is false. A second check opens a mailbox and makes sure folder lookup still works once the entries are being closed.